Several factory-style methods in the basic data types code build a UIPropertyItem, store it in a throwaway local variable, and then return that variable on the next line. This clutters the code and trips the "immediately returned local" style check. The methods should return their result directly, with behaviour left exactly as it is.

Each of the three creation paths does the same thing. One takes a control, one filters controls by view-model type (EDREditViewModel, EDRComboBoxViewModel, EDRMaterialViewModel, EDRPQEditViewModel), and one takes a status plus an isGrid flag. Each constructs a UIPropertyItem into a local named item and then returns it. The local adds nothing: it is not inspected, logged or changed before the return. So I can return the constructor call directly.

The null guards and the type checks stay as they are, and so do the fall-through returns of null, so callers see no difference. The same cleanup is probably worth applying wherever the pattern recurs, such as the decimal-symbol helper and the status lookups, so the style warning is cleared everywhere. No new test is needed beyond the existing ones. If one is wanted, it should confirm that a null control still yields null, that a non-matching control type yields null, and that isGrid false yields null.